The format validator throws IndexOutOfRangeException when a value is checked before the device's display format has been read, because the shared pattern is still empty. Its regular expression also accepts almost any input, so the pattern check does nothing. Validation should never crash, should use a sensible default format until the real one arrives, and should reject text that does not fit the digit limits.

Right now isValid splits the static _stringFormat on '.' and reads strs[1]. Until some instance's read finishes, _stringFormat is empty, the split yields a single element, and strs[1] throws. My fix is to split "12.6f" whenever the field is empty. That keeps the existing parsing of firstString and secondString unchanged and gives the same digit limits the pattern's own comment uses as its example. I could make the read finish before validation, but the field is shared and the last read wins, so a fallback at the point of use is simpler and removes the startup window.

The regex is wrong in two ways. The quadruple backslash in a normal string becomes \\. in the pattern, which means a literal backslash followed by any character, not a decimal point. The '|' also makes the right-hand alternative (\\.)?$ match at the end of any string, so IsMatch is always true. I'll anchor the whole expression as an optional sign, up to firstString digits, then an optional group of '.' plus up to secondString digits. Two other validators probably use the same split and regex and need the same fix. Tests should cover: no exception before a read completes, a value with too many decimal places fails, and non-numeric text fails. I also need to check whether value.ToString() can give exponent notation or a culture-specific separator, since the new pattern would reject those.